The phone-facing file endpoint hands back a sandbox file whenever the requested path merely appears somewhere inside a chat message. So asking for "sandbox:/mnt/data/r" in a chat that mentions "sandbox:/mnt/data/report.csv" is treated as a known file rather than a missing one. Only a sandbox path the conversation actually names in full should be servable; anything else should be a 404. The desktop-cache test also writes into the real user profile rather than the test's home. Text attachments larger than one upload chunk need coverage to show they complete.

Today `DesktopImageCache.ReadFile` accepts a path if any message text contains it as a substring. It then searches cache entries whose URL contains the derived needle and returns the newest body. A truncated path like "sandbox:/mnt/data/r" passes the message check because it is a prefix of "report.csv". The URL search is also substring-based, so it would probably pick up the report's cached body. The fix is to pull the sandbox links out of each message with the existing `Sandbox` regex and require one match to equal the requested path exactly. That fits better than tightening the URL lookup, because the conversation is where legitimacy is decided. The regex already defines what counts as a sandbox link.

In the test, I add a request for "sandbox:/mnt/data/r" and expect 404 alongside the existing missing.csv case. The full "report.csv" path must still return the CSV bytes. The test currently builds the cache under `Environment.SpecialFolder.ApplicationData`. That touches the developer's real profile and can collide with a running desktop app. I move it under `Hud.Home`/config, which is probably where the test harness points the runtime's application data. I should confirm the harness really redirects there, or the image lookups will find nothing.

The attachment path also needs cover for a multi-chunk upload. The test sends a text file one byte longer than `AttachmentStore.ChunkSize`. The first post has an empty uploadId and `final` false, and I take the returned uploadId. The second post sends the single remaining byte at offset `ChunkSize` with `final` true, and I assert `complete` is true. This pins that the offset and size bookkeeping across chunks ends in a finished upload, not an error. It needs `AttachmentStore.ChunkSize` to be reachable from the test assembly, hence the `CodexHud.Native` import. That visibility still needs checking.

Nearby work goes in at the same time. The RPC status parsing must tolerate a string `data` on errors. Send and interrupt bodies get the validated thread id. Signal trimming drops an older entry instead of the newest. Those have their own tests, so this file only covers the sandbox matching, the isolated cache location and the chunked upload.